Several hand-history parsers carry their own private copy of the same code. Two formats write seats as "Seat 1: Ann ( $2 )", or "( 1,500 )" for tournaments, and each keeps an identical ReadSeat method. Three parsers repeat the same handling of "Dealt to Hero [..]" lines inside ReadPlayerLine. Because the copies are duplicated, a fix to one can quietly miss the others. Seat and dealt-card parsing should live in one shared place, and every parser's output should stay exactly as it is today.

Right now two parsers each have a private ReadSeat. It finds the first ": " and the last " ( ". If the parenthesis doesn't come after the colon, it adds no one. Otherwise it builds a PlayerParsedData with the seat number read from position 5, the nickname taken between the colon and the parenthesis, and the stack read from the parenthesis onward. Both bodies are identical, and only their doc comments differ slightly. Three parsers also open ReadPlayerLine with the same "Dealt to " block. It skips the prefix on reader.Current, calls ReadPlayer, and sets the dealt cards from whatever sits between the brackets. It returns whether or not a player was found.

I'll move both pieces into HhReadHelper as public statics, since that class already holds ReadLong, ReadAmount, ReadCards and Between. The dealt-card helper returns a bool: false means the line doesn't start with "Dealt to ", and true means the line was handled. It must return true even when ReadPlayer finds nobody. That matches the current early return, so an unknown name still doesn't fall through into action parsing. The seat helper gets a name that says it only reads stacks in parentheses, because other formats probably write seats differently and shouldn't pick it up by mistake.

Each caller keeps its own guard conditions; for example, one still requires the line to end with ")". A test should pin down a cash seat and a tournament seat. It should check that a seat line with no " ( " adds no player. It should show that a "Dealt to" line for an unknown player is consumed and not treated as an action. Finally, it should confirm that the hand results for existing sample histories from all three parsers don't change.